The test summaries in ResultsTests, and likewise in the library and menu tests, begin with numbered "Job N:" labels. These tie each comment to an outside numbering that a reader of the tests can't follow. The summaries should just describe the behaviour each test pins down, so they stay readable on their own.

Each XML doc summary above a [Fact] in ResultsTests starts with a "Job 20:" or "Job 4:" prefix before the plain description. ResultsScreenPaysThePrizeAndReturnsToTheMenu and BankIsLoadedOnceFromSavedPrefs are examples. The number says nothing about the test, and it goes stale if the outside list is renumbered. It also makes the numbering look as if it matters. I could move the numbers into trait attributes instead. But nothing I know of reads them, so dropping them is simpler.

I'm removing the prefix and rewording the opening so each sentence still reads well. For the results test that means "The results screen leaves the room…". The bank summary just gets its first letter capitalised. No test body, name or assertion changes, so behaviour stays the same. The library and menu test files get the same cleanup so the style matches. Nothing new needs a test, and the existing suite should still compile and pass unchanged.